The creature tests build their fish with a hand-written copy of the scene's creature setup and a private clone of the behaviour helper. These copies can drift from the real setup, so tests may pass while real creatures behave differently. The tests should build fish through the same setup the game uses.

Right now NewCreature and Behaviour<T> in the Scenes class are private statics. NewCreature puts the object on the Creature layer, rotates it 180 degrees about z so it faces -x, and sets up idle AI with the given viewRadius and speed. Behaviour<T> adds the component with a fixed 0.5 action interval. CreatureTests can't reach either, so it keeps its own Behaviour<T> and its own Fish builder that sets movementSpeed, rotateSpeed, viewAngle, obstacleRange and deActivateCreature by hand. That is duplicated setup that can drift from the real one.

The simplest fix is to make both helpers public and call them from the test with a static import of SolveTec.Scenes. I'd rather do that than pull them out into a new factory type. Fish calls NewCreature with view radius 8 and then resets the rotation to identity, because the test fish faces +x and the helper turns it to face -x. The doc comment on Fish should still hold. I still need to confirm that NewCreature sets the same Animator, angle and obstacle values the old hand-written code did. The existing seek and flee tests should then confirm that behaviour has not changed.